Both WriteProperty methods in DbLibPropertyWriter report success even after they catch an exception and log that the write failed. Callers cannot tell a failed write from a successful one. Each method should return false when the write throws, so callers can react to the failure.

Both WriteProperty overloads wrap their work in a try block. The catch for System.Exception calls Error with the exception message and then falls through to the final return true. The first overload even has a comment admitting that true comes back after a logged failure. So the boolean tells a caller nothing about whether an exception happened. The simplest fix is to return false straight from each catch, right after the Error call. That keeps the logging as it is and leaves the success path alone. I'm not rethrowing, because callers probably expect a bool, not an exception. I'll also reword the comment. True still does not prove that a row changed, only that no failure was logged.

Callers of WriteProperty that ignored the result, or assumed it was always true, still need a look. Some of them may now take a different branch. A test should force the write to throw, for example with a bad connection or a missing property, and check that false comes back for each overload. A normal write should still return true.